When the weapon list in the team item window holds seven weapons under the equipped one, scrolling up does not bring the top card onto the last weapon. It stays parked past the end, so the last weapon never appears. Scrolling should reach every weapon.

When a plate scrolls off the top, ItemPlate works out a skipCount and jumps only if `itemIndex + skipCount < GetState.haveItemDataList.Count`. The jump then sets the plate to `itemIndex + skipCount - 1`. That target is a valid list index whenever `itemIndex + skipCount <= Count`. So the strict comparison is off by one. In the boundary case the target is exactly the last index, and the plate refuses to move there, even though the comment says a jump should happen whenever the target index exists. I'm changing the comparison to `<=` rather than touching the index arithmetic, because the arithmetic is correct and only the guard disagrees with it. The parking behaviour when the target really is past the end stays the same.

For the test, I extend the existing hub test after closing the sell-skill window. I delete the saved entry for the item with ID 0, which probably leaves seven weapons below the equipped one. Then I reset the grid, open the team window and the item window for unit 0, and scroll the grid by 0.2. The test asserts the list count is seven and that the top plate's itemDataIndex matches the itemIndex of list entry 6, which pins the exact boundary case.